Saving, adding or deleting a profile can fail with a sharing violation when a runtime update is rewriting the same profile document at that moment. Profile document writes need to happen one at a time so that user actions never fail with a file-sharing error.

WriteProfileDocument currently rewrites the registry option through WriteProfileOption and then calls ProfileBuilder.Write to produce the file from userProfile's LogonProfile and NamedProfiles, with no synchronization. The runtime update path already rewrites the document inside a lock on the document, but save, add and delete reach this method outside that lock. Two writers can therefore open the file together and one hits a sharing violation. I plan to take lock on this.userProfile around both the option write and the file write. That is probably the same object the runtime update locks on, so the two paths share one monitor. Monitor locks are reentrant, so the runtime path calling in here while already holding the lock will not deadlock. I still need to confirm that the runtime path really locks this.userProfile and not some other object.

I prefer this over retrying on IOException or adding a separate lock object. A separate lock would not serialize with the existing lock, and retries only hide the race. Keeping the registry write inside the lock also keeps the option and the file in step, which the existing comment relies on. A test should run a save concurrently with a runtime rewrite and check that neither throws and that the final file parses.